The formula-check routine that evaluates memory rows is hard to read because several locals have names that say nothing or mislead. The row counter used for error reporting, the value returned by the expression evaluator, and the flag in the retry pass all need their meaning worked out before the code can be trusted. The retry flag is the worst: its name reads like "skip", but true means the row is calculated. I want these names to say what the values are. Results, error lists and row numbers must stay exactly as they are, so later fixes start from readable code.

The routine walks `wmMemory` with a counter, `LineNum`, that starts at 1. That counter becomes the `Code` of each `VmCodeNamePair` added to `errorList`, so it is the row number the caller sees next to each error. It only advances at the end of the loop body. Rows that leave early with `continue`, for a bad symbol or unbalanced brackets, do not use up a number, and a comment says so. Later, each pass calls `CheckCommon.calculateString(workStr)` and keeps the result in `fooQuery`. Null means the expression could not be evaluated, so `KEISAN_KEI` is cleared and `ResultSumRow` becomes false. Otherwise the value is put through `EffectiveDigit` to two places with 三捨四入 and stored.

The name I find most troubling is in the retry loop over `tmpShikiList`. `sukip` starts as true. It becomes false when a referenced row has a failed result, or when the dependency is still unknown and the row is queued in `nextLoopList`. The calculation runs only while it is still true. The name suggests "skip", yet true means "go ahead and calculate", so anyone reading the condition gets it backwards. `fooQuery` is a placeholder name, and its meaning is unclear. `LineNum` is readable, but it does not match the romanised Japanese naming around it, such as `wKeisanKekka` and `KEISAN_KEI`.

I will rename the three locals: `gyoNo` for the row number, `calculationValue` for the evaluator result, and `canCalculate` for the retry flag. I could instead turn the flag into a true "skip" flag. That would mean flipping every assignment and the test, which is a logic edit inside a pure readability change. Renaming to the meaning the flag already has keeps every true and false where it is. I also leave the row-numbering rule and the control flow alone. This change is only about names, so the error codes given to each row do not move.

The details to get right are mostly scope. `fooQuery` is declared twice, once in the main loop and once inside the `canCalculate` block of the retry pass. Both must be renamed the same way. I need to check that neither `calculationValue` nor `gyoNo` already exists anywhere in the method, because C# rejects a local that clashes with one in an enclosing scope. The compiler will catch that. It will not catch a stale name in a comment, and one comment names `LineNum` directly, so I update it to `gyoNo` as well.

The same cleanup is probably due in the sibling files of this namespace. There, the backing fields `gu` and `gv`, `nullValue`, `cnt`, `ab`, `dc` and `dc_ab_dif`, and `add` get names such as `_circularReference`, `initialValue`, `shuchoZogen`, `heyaMenseki`, `kadoMenseki1` and `kadoMenseki2`, and `cannotFit`. They are all local or private, so no caller outside needs to change. I should still search for any other use of these names within the partial classes.

Since nothing in the behaviour should change, a test should fix the current outputs and confirm they stay the same. It should cover the `errorList` codes for a mix of good rows and rows that exit through `continue`. It should check that an expression which cannot be evaluated leaves `KEISAN_KEI` null, and that a good one is rounded to two places. It should also cover a forward reference that is deferred to the retry pass and then calculated, as well as a reference to a failed row that ends with no value.